The radio rank list is never served from the cache, and the platform's results are never saved to it. The code checks for the "all rank types" request where it means the actual rank-radio request. Rank-list radio requests should use the cache and refill it as the in-code comment intends.

In GetRadioDatas the cache path, both the read before the platform call and the LHFmRadioCache.SaveRankList call in the callback, is gated on type == TellavioFmReqType.AllRankType. The comment there says the rank list is the only radio type served from the cache. AllRankType reads like the category of rank types rather than a list of radios. When callers ask for ranked radios, they probably pass RankRadio, so the cache check never matches and every rank request goes to ITellavioReqManager. AllRankType responses, if they ever arrive here, would be saved as rank radios, which is wrong. I'll switch both comparisons to RankRadio so the read and the write stay in step. Changing only one would leave a cache that is never filled, or one that is filled but never read.

I should confirm which enum value callers actually pass for the rank radio list. I should also check whether anything else relies on AllRankType reaching this cache. A test should pin down three things. A RankRadio request with a non-empty cached list returns the cache without a platform call. An empty or missing cache falls through to the platform and saves the result. Other types, including AllRankType, neither read nor write the cache.